MoeGoe speech synthesis sometimes fails or plays broken audio. Text containing Windows line endings keeps stray carriage returns in what gets spoken. The wait for the output file also ends as soon as the file shows up, even if it is still being written. Speech should come only from clean text and from a fully written audio file.

Right now the text is cleaned only by removing "\n". A "\r\n" line ending therefore leaves a "\r" in the string that goes to the language-prefix check and on to the synthesizer. I will remove "\r" as well as "\n". The polling loop is the bigger problem. It treats the task as done once File.Exists(filePath) is true, but the external process creates the file when it starts writing. So the caller can read a file that is only partly written.

An existence check can't see this, and checking the file size or waiting a fixed delay is fragile. Instead I will add a helper, IsWritten, that tries to open the file with FileShare.None. Success means no other handle is open; an IOException means the writer still has it, so the loop keeps polling until its existing timeout. The other polling code has the same bug, so I will make the helper internal static and call it there too. The online path should escape its query text as well. A test should check that IsWritten returns false while another handle holds the file and true once that handle is closed.